The title menu has no way to reach the tutorial scene. Players can open Test, the hundred-call mode, delete their save, or exit, but the tutorial is unreachable from the menu. A Tutorial button should appear in the title menu and take the player to the tutorial scene.

The title menu is built in code inside the Scenes class. Each entry is made with Make.Button<SighUIButton> under the menu parent. Plain navigation entries, like TestButton, get a SceneChangeButton with _toScene set to a SceneType. The tutorial has no entry, so nothing in the menu switches to it. I will add a TutorialButton that follows the TestButton pattern, labelled "Tutorial", with _toScene set to SceneType.Tutorial. I will put it after Test and before Delete save, so the destructive and exit entries stay at the bottom. A dedicated mode button like HundredCallModeButton is not needed, because the tutorial has no intro scenario or colour state, and the generic scene change is enough.

SceneType.Tutorial probably already exists. I need to confirm it does and that it maps to a scene that is in the build. A test should click TutorialButton from the title and assert that the active scene is the tutorial scene, with no errors in the output.